Inserting space for new cues at an index only moves the cues sitting in the first `count` slots from that index. Any cue further along is left where it was, so later cues collide with or overlap the shifted ones. Every cue at or after the insertion point should move up by `count`, keeping relative order.

Right now `Insert` walks offsets 0 to count-1 from `index`, and for each non-null slot it pushes that key onto a stack. It then pops and moves each one up by `count`. So only keys in index..index+count-1 shift. A key at index+count or beyond stays put. That is wrong for an insert: a moved key can land exactly on an unmoved one, and the sequence no longer opens a gap but overwrites. The fix is to collect every key that is at least `index`. I iterate `this.Keys` so that sparse collections work and I don't probe a guessed range.

The stack's pop order matters here. The moving loop assumes the highest key pops first, so that a key moved up never lands on a slot still waiting to move. With the bounded loop, keys were pushed in ascending order, so that held. `this.Keys` may not be ordered, though, and I should check whether the collection enumerates keys in ascending order. If it doesn't, I need to sort before pushing. I also can't modify the collection while enumerating it, which is why I push everything first and move afterwards. A test should insert into the middle of a collection that has cues well past index+count, and check that all of them shift by `count` and none are lost.